When a folder listener is dropped, its event handlers stay attached. This happens when the explorer's current folder changes, when a child folder is removed, or when all children are cleared. Outlook keeps firing folder-move, item-move and folder add/remove events into listeners that should be dead, and it also keeps their COM folders alive. Dropped listeners, and every listener beneath them, should stop reacting and let go.

Right now a FolderListener subscribes to BeforeFolderMove and BeforeItemMove on folderEventProvider and to FolderAdd and FolderRemove on folders. Nothing ever unsubscribes. When the child set is empty, the folders handler just calls folderListeners.Clear(). When a child goes away, it calls folderListeners.Remove(entryID), and the explorer code only sets folderListener to null. A listener stays reachable through its COM event delegates, so removing it from the dictionary does not retire it. The forced finalisation that follows cannot collect it either.

I will give the listener a public Unadvise that detaches those four handlers and recurses into its own child listeners. That way a whole subtree goes quiet when its root is dropped. I call it before Clear, before Remove, and in the explorer before nulling the old listener, with a null check there because that field may be unset. I prefer an explicit method to IDisposable or to relying on finalisers, because the finalisation already run cannot reach objects that are still subscribed. A test should check that once a listener is removed or the folder is switched, neither it nor its descendants handle further move or add/remove events.